When the MPS exporter runs on a thread whose culture uses a decimal comma, it writes numbers like "0,5" into the file. Other MPS readers, and our own reader, then misread or reject the model. Exported MPS files should always use decimal points, whatever the machine's regional settings.

The MPS writer stores the model and then calls NAME, ROWS, COLUMNS, RHS, RANGES, BOUNDS, SOS and ENDATA in turn. These fill _stringBuilder, and the result is encoded and written to the filestream. The numbers are probably formatted through default ToString/Append calls, so they follow CurrentCulture. Under a comma culture, coefficients, right-hand sides, ranges and bounds all come out with commas. I could fix each formatting call one at a time, the way the LP exporter's Replace on the decimal separator does. But that is spread across many sections and easy to miss in one of them.

Instead I set CurrentCulture to InvariantCulture around the whole block of section writers. A finally restores the caller's culture, even if a section throws. The encoding and the file write happen afterwards and don't depend on culture. For the test, I set a cloned culture whose decimal separator is a comma, add a fractional constraint, write MPS, restore the culture, and check the round trip reproduces the same model.